The P/Invoke for NCryptGetProtectionDescriptorInfo returns the description string through an LPWStr out parameter. The marshaller then frees the native buffer with CoTaskMemFree, but NCrypt allocates that buffer itself, from the local heap when default memory parameters are used. The wrong deallocator is risky. The binding should still hand callers a managed string, and the native copy should be released in the way NCrypt expects.

Today the extern is declared with `[MarshalAs(UnmanagedType.LPWStr)] out string info`. That makes the runtime copy the string and then call CoTaskMemFree on the pointer NCrypt returned. When memoryPara is null, NCrypt allocates the output on the local heap, so it needs LocalFree, not the COM task allocator. I plan to keep the public signature, `internal static uint NCryptGetProtectionDescriptorInfo(..., out string info)`, so callers don't change. That method becomes a managed wrapper over a private extern, NCryptGetProtectionDescriptorInfoNative, which returns `out IntPtr`. I could also hand-write a SafeHandle or a custom marshaller. A small wrapper that copies with Marshal.PtrToStringUni and then frees is simpler, and it stays close to the other raw declarations in this class.

Marshal.FreeHGlobal maps to LocalFree on Windows, so that covers the default case. When the caller passes its own memoryPara, NCrypt uses the caller's allocator, and I leave freeing to the caller. A zero pointer produces a null string and no free. The copy and the free run even when the result is an error code, guarded only by the null check and the memoryPara check. A test should call the method with IntPtr.Zero memory parameters on a real descriptor and check the returned string. It should then repeat the call many times without heap corruption.